The tag-reading loop in the DceMoveDragon deserializer stores each field tag in a variable named `num`. That name says nothing about what the value is, so the branching and the "Bad tag" error are harder to follow than they should be. Rename it so the code reads clearly, and keep the parsing behaviour exactly as it is.

The loop keeps reading while `input.bytesAvailable > 0L`. Each pass reads an int into `num` and branches on it. A zero goes to the else branch. 0x2f9250c is the habitat tag, which is read after the if/else. 0x2f9250f sets `dragonId`. Any other value throws ParsingProtocolException with the value appended to the message. The variable is always a field tag, and the comments already call it that, but the name `num` hides this. I'm renaming it to `tag` in every comparison and in the exception message.

This is a rename only. The constants, the control flow and the message prefix all stay the same, and the exception still reports the same numeric value. Sibling protocol classes in the project probably use the same pattern, so they may need the same rename, but I still need to check them. No new test is needed beyond the existing parse tests. Those should still pass, including the case where an unknown tag throws while `dragonId` keeps any value read before it.